The doc comment on the coverage-level surcharge rule constants points readers to "line 188" to find the matching Insured surcharge rule sets. Line numbers drift with every edit, so the pointer is fragile and probably already wrong. The comment should name its anchor in a way that stays valid as the file changes.

The summary on CoverageSurprimePermanentePourcentageMinMaxValide says the coverage surcharge checks mirror the Insured surcharge rule sets "at line 188 onward". It also warns that the values differ and are not interchangeable. That warning still holds. The trouble is the line number: any insertion above it in this constants class silently breaks the reference. The clean fix is to point at the first Insured constant in that group, InsuredSurprimePermanentePourcentageMinMaxValide, which I believe is the matching counterpart. I still need to confirm that the constant exists under exactly that name. A symbol reference survives reordering and can be found by search. I could turn it into a cref, but a plain name is enough and matches the existing prose style. The same kind of line-number comment exists in the age helper in the tools code ("After line 368"). It should be reworded to refer to the assignment just above it. This is comment-only, so there is no behavior to test.